The mobile login answer from MobileController.LoginApp now comes back as an unclosed `<Response …>` start tag, not a self-closed element. The login test still loads that text as an XML document, so it breaks before it checks anything. It should confirm the returned CheckCode in the format the controller now emits. That keeps the wrong-password (01) and pending-device (03) paths under test.

Right now the test wraps the LoginApp "Result" string in the Xml helper and reads DocumentElement.GetAttribute("CheckCode"). The controller's replies now end in `">` or `"> ` instead of `"/>`. The document has no closing tag, so loading it should throw before any assertion runs. The cause is in the test's assumption, not in the login logic.

I could tack a closing tag onto the string before parsing, or pull the attribute out with a regex. Appending a tag rebuilds the document the service no longer sends, and a regex adds noise. The MobileService LoginNewApp test is moving to checking the raw text, so I'll match it. The login lambda will return the raw string, and each call will assert it contains `CheckCode="01"` or `CheckCode="03"`. Including the quotes keeps the match exact and unaffected by the trailing space. The follow-up check that AD_APPLOGINCHECK holds one row for the new EmNo stays as it is. If nothing else uses the Xml helper afterwards, it needs a look.